The transitions into and out of the Game scene are inconsistent. Loading uses a tornado for the secret ending and a curtain otherwise, and revealing the secret ending uses a curtain. These should all use the wave transition so the game feels visually consistent. Normal reveals keep the fade.

Right now the flow method awaits SceneMan.LoadIn("Game", …) and picks Tornado when secretEnd is true and Curtain when it is false. Later, SceneMan.RevealScene picks Curtain for the secret ending and Fade otherwise. The comment above the load notes that audio is set before the transition so the change happens underneath it. That ordering stays the same. I want the wave overlay in place of the tornado and the curtain, so the load always passes OverlayTransitionType.Wave. The reveal keeps its secretEnd branch but uses Wave instead of Curtain, and the non-secret reveal stays on Fade.

Dropping the load's ternary means secretEnd no longer affects the load transition. It is still used by the reveal, so the variable itself stays. The cfg.gameplaydata using appears unneeded here, so I'm removing it. I still need to check that nothing in this file relies on it and that OverlayTransitionType.Wave exists and is handled in the overlay code. A test should check that both the secret and normal paths load with Wave, and that the secret path reveals with Wave while the normal path reveals with Fade.